In AlertPanel's layout code, the variable holding the height of the stacked title, message and buttons (plus borders) is called `gameObjectHeight`. That reads as if it were the panel's own height, and the centring maths is confusing next to the real panel height. It should be named for what it holds.

The layout sums four panel borders and the heights of titleImage, messageImage and buttonsImage into `gameObjectHeight`. It then takes the difference between the panel's own rect height, `this.gameObject.GetRectTransformSize().y`, and that sum, halved, as `topOffset`. The value is the height of the content stack, not of the game object. Yet the name suggests the panel itself, so `topOffset` reads as the game object's height minus the game object's height. The comment above it already says "stack", and renaming the variable `stackHeight` makes the code agree with it.

This is purely a rename of a local variable. Only the declaration and its one use inside this method need updating, nothing outside it refers to the name, and the arithmetic is untouched. That matches the other readability renames going in alongside it. No behaviour changes, so no new test is needed. At most, a layout check could confirm that a panel of 1000 with a stack of 600 still gets a top offset of 200.